The wizard dialog can be told to close more than once. A step's background work may still report a result after the wizard has already been asked to close, and that late report can overwrite the first answer. Only the first requested result should stand, and later reports should be ignored.

Today `Finish` guards on `!Visible || IsDisposed`. That guard only works once the form has actually gone invisible or been disposed. A step's background worker can call back after `Close()` has been requested, while the form is still visible or mid-close. In that window a second call gets through and overwrites `DialogResult`. The comment says the guard is there for two handlers on one button, but the step dialogs now route the ok/cancel button through an overridden `OkOrCancelButton_Click` instead of a designer-wired private handler. So the real remaining source of double calls is asynchronous work.

I'll use a private `finished` flag that is set on the first pass, alongside the `IsDisposed` check. This ties the guard to our own decision rather than to window state. The visibility check goes away, so the guard no longer depends on when visibility changes during closing. A test should call `Finish` with OK and then with Cancel, and check that `DialogResult` stays OK and `Close` runs once.